When DownCast is called on an object that is not actually a StepGeom_HArray1OfTrimmingSelect, it currently hands back a wrapper around a null native pointer instead of null. Callers need a plain null so that a failed cast can be detected with an ordinary null check.

StepGeom_HArray1OfTrimmingSelect.DownCast passes the native result straight into the owning constructor. When the native downcast fails, it probably returns a zero pointer. The result is a managed object that looks valid but wraps nothing. A caller testing for null sees success, and only later use fails. The other generated wrappers, such as Law_S, V3d_Plane, ShapeFix_Shape and TObj_Partition, get the same fix, so the HArray1 wrappers should behave the same way.

The fix is to capture the pointer in an IntPtr first. If it equals IntPtr.Zero, return null; otherwise construct with ownership, as before. The pending-exception check stays where it is, after the pointer is obtained. Some files use nint rather than IntPtr, but both work. A test should cast an unrelated Standard_Transient and assert that the result is null. It should also confirm that a real instance still round-trips and owns its reference.